When the door-closed notification arrives on the UI thread, the dialog's Yes button is never relabelled to "Open Door". The relabel only happens when the event comes from another thread. It should happen either way. Separately, number setting fields are meant to show a white face, but they still draw in the default grey. Both problems should be fixed. Several touch-screen behaviours also have no tests: a modal dialog blocking other buttons, the radio pad's single choice and close, and sleep blanking and waking. These need tests so they don't silently regress.

In the dialog form, the door-closed handler checks InvokeRequired and, if it is true, queues UpdateYesButton with BeginInvoke so the raising thread isn't blocked. There is no branch for the other case. When the event is raised on the thread that owns the form, the handler does nothing, and the Yes button keeps its old label. The fix is an else branch that calls UpdateYesButton(sender, e) directly. I don't want BeginInvoke unconditionally. On the UI thread that would only defer the relabel until the message loop runs. Callers, and a test, would see a stale label right after the call. A direct call is synchronous and matches what a UI-thread caller expects.

The number setting control sets BackColor to white in its constructor. The base button paints its art-less face with a fixed grey brush of 200,200,200, though, so BackColor never reaches the face. Rather than having the paint code read BackColor, which would also tint whatever lies behind the face, I'll give the base a protected faceColor. It defaults to the same grey, so other buttons look unchanged. The pressed shade stays at 128,128,128. NumberSettingControl then sets faceColor to white instead of BackColor.

For the door case, the test builds a DialogFrm on the test thread. It shows it with YesNo buttons and calls OnDoorClosed on that same thread, so InvokeRequired should be false. That is exactly the path that was dead before. It asserts that exactly one TouchButton reads "Open Door", then force-closes the dialog so nothing lingers.

The other tests pin down behaviour I don't intend to change. For the modal dialog, I press a plain button behind it while the dialog is open and confirm its handler count stays at zero. Pressing OK should fire the answer callback once and set DialogResult to OK. After that, the outside button works again. For the radio pad, it starts with the first of two entries active. Pressing the second should make ActiveIndex 1, flip the two buttons' State values, raise ClosedAction once and hide the pad. These probably rely on the existing Press and Button helpers in the test class, which I still need to check.

The sleep test is the delicate one because it depends on real time. It first asserts that EndSleepMode returns false when nothing is asleep. Then it sets a 200 ms InactiveSpan, starts the timer, and pumps DoEvents for at most four seconds until a visible black form appears. Next it raises InactiveSpan to two hours, so blanking can't fire again mid-test or later. The first EndSleepMode must then report that it woke the screen and remove the black form. A second call must return false, proving the first touch only wakes and isn't also treated as an action.